When a generated settlement is composed into the wilderness map, the city's palace pair and gate words (the A-type walls) are wiped along with the other cleared MAP1 cells. Only the paired 45/46/47 walls survive. The palace and gate walls should stay too, rewritten to the fixed wall words, so the composed city keeps its palace enclosure.

The compositor tests each city MAP1 word for A-type status. It needs `paired` (low byte equal to high byte, word non-zero), the sign bit, 0xA in the top nibble, and the low six bits of the low byte in 51..53. Those conditions cannot all hold at once. A high byte with top nibble 0xA ranges over 0xA0..0xAF, and its low six bits fall in 32..47. A matching low byte can therefore never land in 51..53. The branch is dead, and every palace and gate word falls through to clearing. The fix is to drop the `paired` requirement from the A-type test only and keep the other three conditions. I am not loosening the bit checks, because those are what identify the words. I am also leaving the ordinary paired-wall path alone. The comment should say plainly that these words are never paired.

The existing settlement test should pin the result. The cell at row 23, column 10 now holds 0x3030 in MAP1 and 0xB0B0 in MAP2. The cell at row 6, column 6 stays 0, and the wall at row 5, column 22 stays 0x3030. The counts should be four A-type walls retained, one ordinary wall retained and 571 cells cleared, which together account for all 576 source cells.